The test harness that drives the program can only dismiss a message box with its close button (Cancel), and only while an action it started is running. The settings forms used to skip restoring their buttons when the "Setting is not complete!" box was closed with OK, and that is being fixed, so tests need to press OK as a user would and then check that Next and Prev are enabled again. A message box that opens while the program is starting is not handled at all; it should be closed and its text made available to the test.

Today `Start` launches `Program.Main` on a background thread and polls up to 300 times, 100 ms apart, until `GLOBAL_FORM.FRM_MAIN` has a handle and is visible. Nothing in that loop handles a modal box. If start-up shows `FRM_MSG_BOX_BTN`, the main window probably never appears, the loop runs out and the visibility assertion fails, and the test never learns what the box said. `Run` posts the action with `BeginInvoke` and, while waiting, finds a visible modal `FRM_MSG_BOX_BTN`, reads `txtLine1` and `txtLine2`, and calls `box.Close()` through `FRM_MAIN.Invoke`. The box is never closed with OK.

That OK path is the one that matters now. The Ethernet and Wi-Fi settings forms used to return early when the failure dialog came back `DialogResult.OK`, which left Next and Prev disabled. The forms are changing to always re-enable them, and the tests should show a user who clicks OK can try again. So `Run` and `Click` need an optional flag, defaulting to the current close-button behaviour so existing callers keep working. With the flag set, the harness presses `btnExit` through `PerformClick`, the same route the user's click takes, rather than setting a result by hand. Without it I set `DialogResult.Cancel` explicitly before `Close()`. Under Mono the box keeps the result of an earlier OK, and since the same `FRM_MSG_BOX_BTN` instance is reused, a plain `Close()` after an earlier OK click could come back as OK. The comment says that an OK can make the program exit, so a stray OK in the default path is risky.

The close logic is needed in two places, so I'm pulling it into one private static `CloseBox(bool bOk)` that returns the box's lines, or null when no box is open. It has to work before the main window exists. The current code invokes on `FRM_MAIN`, which during `Start` may still be null or have no handle. So the helper invokes on the box itself and checks that `FRM_MSG_BOX_BTN` is not null, has a handle, and is visible and modal before touching it. The old check called `box.Visible` without a null test, which only worked because `Run` is always called after start-up. `Start` then calls the helper on each pass, always with Cancel, and returns the last message, so its signature changes from void to string. The constructor calls `Start()` and discards the result, which is fine.

In both loops I keep the last non-null message with `CloseBox(...) ?? sMessage`, so a later pass that finds no box doesn't wipe out what was read. If an action opens two boxes in a row, the text of the last one wins, and I'll update the `Run` summary to say so. `Click` only passes the flag through to `Run`.

The tests should use OK on the failure paths: Wi-Fi with a MAC no printer answers to, and Ethernet with an empty inactivity time. Each should assert that the returned text is "Setting is not complete!" and that both `btnNext` and `btnPrev` are enabled afterwards. The short-SSID case should also assert that Next comes back after the default close. This pins down both the harness behaviour and the fixed button restore.